Several names across the codebase say the wrong thing. In the note-play handler, the MIDI note's display name is called "transposed" even though no transposition happens. Other unclear names include the NoteComparer property `Kore`, a misleading alias for the MIDI note-name enum, and mislabelled locals. I want every name to say what it holds, so the code reads honestly and future edits don't rest on false assumptions.

In OnNotePlay the name is built directly from midiNote: noteIndex is midiNote % 12 and octave is midiNote / 12 - 1. This follows the same naming rule as CreateFromMidiNote, and nothing in that path shifts the pitch. Calling the string transposedMidiName therefore suggests a step that doesn't exist. I'll rename it to midiNoteName and update both places that use it: the detailed display text and the Debug.Log summary. This is a pure rename, so the displayed text and the log text stay identical.

The same cleanup covers the other files. NoteComparer.Kore becomes LastIntervalDifference, which matches its doc comment. Its callers in AttackEffectCollider and the test assertion have to follow. The enum alias MusicalNoteExtended becomes NoteName, a scene-path local is no longer called prefabPath, and a PascalCase local becomes wasdSection. The existing test still pins down the visible behaviour: the interval text, its colour, and the interval value of 9. The test only needs the new property name, and its expected values stay as they are.